The admin/tenant API controller no longer lines up with the current data contracts and shared libraries, and the VM dashboard counts the wrong machines. It leaves out every VM whose deployment has completed, which should be the bulk of what it reports. It also still counts VMs that have been deleted. Storage totals read a device property key that is not the capacity key the vSphere side now writes. The user-prompt listing still goes through an older prompt query. The dashboard should cover every VM that is not deleted and sum the correct capacity values. Prompt listings should use the current query and property names.

Today the dashboard action loads every VMConfigData whose CurrentState is not DeploymentState.DeploymentCompleted, casting the enum to int, and eagerly includes VMProvider. That rule drops exactly the machines a dashboard most needs to show, the ones that finished deploying. It also keeps machines that have been torn down. VM configuration state is now described by ResourceConfigState, so the filter I want is "not Deleted". That makes the dashboard a view of live resources and not of in-flight deployments. Since CurrentState is compared straight against ResourceConfigState.Deleted, the old int cast goes away.

I also drop the Include of VMProvider. Before I do, I need to check the rest of the loop body for any read of virtualMachine.VMProvider. If there is one, it would fall back to lazy loading or come back null, and it would need its own handling. The comment above the query still talks about DeploymentCompleted and eager loading. It will be out of date and deserves a look.

Storage per VM is summed across its devices from a custom property, as the existing comment puts it: 40 and 100 give 140. The key it reads today, Constants.DevicePropertyCapacity, is not the key the vSphere platform writes. The right one is VConnectVSphereConstants.CapacityKB, which probably comes in through the Public.Contracts namespace. The two-argument TryGetValue with a default value now lives as an extension in SelbeLix.Operations.Common, so that namespace needs importing. The fallback behaviour stays as it is. A missing key yields an empty string, TryParseLong presumably gives null for that, and the null-conditional chain turns a missing property bag or a missing key into 0.

For the recent-prompts action, the current code calls GetPromptRequests(userId, null, null, 100) and then filters on RequestTime. The management data service already has GetUserPromptRequestsExcludingStates, which the paged user-prompts action uses with a from date, start index, top and exclude states. I route this action through it too, passing fromDateTime, a null start index and 100 as top. The prompt model's property is RequestedTime, so the in-memory guard uses that name. I keep the guard as a cheap safety net even though the service already narrows by date. The four-argument call relies on excludeStates being optional, and I need to confirm that on the service signature. Going through the service keeps both prompt actions consistent, where patching the old call would not.

GetPromptInfoOut and CreateDeploymentInfoOut are probably static now. Calling them through this would not compile, and it would not fit their use as a method group in Select, so I call them bare. Other files move alongside this one. The call-log helpers UpdateCallLogMessageStatus and UpdateCallLogResourceStatus sit in a partial of AdminTenantCommonController. The request-form paging uses RequestFormOptionItems in place of the old AccessChecker states. This controller simply relies on those pieces being there.

Tests should pin the new dashboard rule. A VM in a completed deployment state must be counted, and a Deleted one must not. Storage should sum CapacityKB values across devices, and a device with no such key, or no custom properties at all, should add 0. For recent prompts, only prompts at or after fromDateTime should come back, at most 100, with deployment request ids still attached afterwards.